TutorialManager no longer builds because the tutorial spec table, game config and character spec table singletons now use a different instance accessor. Several things still call the old one: tutorial prefab loading, the first-death revive check, the tutorial bot's jump record, the random seed, and the bot character lookup. I want this class updated to the new access convention without any change in tutorial behaviour. The v1 and v2 revive rules, the fixed bot record and the fixed seed must work exactly as they do now. The project cannot compile or ship until this is fixed.

TutorialManager reaches three shared singletons through the `I` accessor: `JumpTutorialSpecTable.I` in `LoadTutorialPrefab` to get every tutorial ID, `JumpCharacterSpecTable.I` in `GetTutorialBotInfo_Character` to resolve the bot's spec, and `GameConfig.I` in four places to read `aUseBETutorialVersion2`. Those four reads are the two branches of the revive check, `GetTutorialBotInfo_JumpRecord` and `GetTutorialRandomSeed`. The revive check compares that setting against 0 for the variant that requires `IsFirstTutorial()` and against 1 for the variant that requires `!IsClearTutorial()`.

These singletons are now accessed through `get` instead of `I`. This is probably part of a wider move to a new shared base or framework. Other parts of the same effort rename the account type enum to `PPFAccount.ACCOUNT_TYPE.ONLINE` and switch the offer wall check to `PLATFORM_TYPE.GUEST`. With `I` gone, every call site here stops resolving, and that is the whole problem in this file. Nothing in the tutorial logic itself is wrong.

I could add a compatibility `I` property back onto the singleton base so that nothing else has to change. I'd rather not. It leaves two names for the same instance, and the rest of the migration is clearly committing to the new names rather than aliasing old ones. Renaming the six call sites to `.get` is mechanical and keeps a single convention. I'll leave the conditions, comparisons and return values exactly as they are, because the goal is a pure accessor swap.

The main risk is changing behaviour by accident while editing long condition lines. In the revive block I have to keep the order and the `==` comparisons intact: version 0 with first tutorial, else-if version 1 with tutorial not cleared. The phase advance after the block must stay unconditional. `GetTutorialBotInfo_JumpRecord` must still return the hard-coded record string when the setting is 0 and it is the first tutorial. `GetTutorialRandomSeed` must still return 355 in that same case. Other classes probably still call `.I` on these or other singletons, and they will need the same treatment. I still need to search the project for remaining `.I` uses rather than assume this file is the last one.

For verification, the first check is simply that the project compiles with no leftover `I` references. After that, a test should pin down the following:
- With `aUseBETutorialVersion2` at 0 and a first-time user, the seed is 355 and the bot record is the fixed string.
- With the setting at 1 on an uncleared tutorial, the v2 revive path sets `TUTORIAL_V2_BE_REVIVAL` and triggers `OnTutorialRevive`.
- `LoadTutorialPrefab` still attempts `Tutorial/Tutorial_Prefab_` plus each ID returned by `GetAllTutorialID`.
- `GetTutorialBotInfo_Character` still builds a character from the spec found for `GetTutorialBotInfo_CharacterID(0)`.